Query methods in the SQL Server data layer each build their own parameter lists and WHERE fragments through several different helpers (Table.In, SaleSql.Where, SysSql). Bring GetPLRecordDataByTime onto one shared fluent query builder so that filtering code is consistent and easier to maintain.

Right now GetPLRecordDataByTime fills an args list with the two effect-time bounds by hand. It then calls Table.In to turn the comma-split sites string into an IN clause that appends to those args. Finally it hand-writes "WHERE EffectTime >= @p0 AND EffectTime <= @p1 AND " plus that fragment. Because the parameter numbering is tracked by hand, it only works if Table.In numbers its placeholders after @p1. The sibling methods are moving to a Sql builder whose And, In and Query calls own the args and the WHERE keyword, so this method should use it too.

I'll chain And("EffectTime >= {0} AND EffectTime <= {1}", start, end), then In("WebSiteMark", sites), then Query with the bare SELECT. The result should stay the same rows filtered the same way. I still need to check how In handles a blank sites string, which splits into one empty element. A test should pin down that records outside the time range or outside the listed sites are excluded, and that the range bounds are inclusive.